Dungeon service NPCs with limited uses (the filer, and likewise the microwave, shredder and printer) let the player use them without being able to pay. A limited-use NPC should require both remaining uses and enough money. When it shows its cost sequence to the player, that explanation should match this rule.

In DungeonFrontFiler's availability check, the money test only runs when `limitedUses` is false. So a limited-use filer with uses left returns true even when `playerMoney` is below `filerCost`. Meanwhile the "filer-cost" sequence trigger fires only when `filerCost > 0`. I want limited-use filers to also demand payment, so I'm dropping the `!limitedUses` guard and always comparing money to cost after the uses check. A cost of zero still passes, since the comparison is strict.

For the trigger, I'm making "filer-cost" fire whenever the filer is not limited-use, or whenever its cost is positive. A limited-use filer with zero cost then won't show the cost explanation. The microwave, shredder and printer check money the same way and need the same fix to stay consistent. A test should pin down that a limited-use filer with uses left but too little money is refused.